In the gradient settings dialog (Verlauf), moving the controls changes the shared settings object immediately, so pressing Abbrechen leaves those changes in place. Cancelling should mean "nothing changed": the gradient on/off flag, both alpha values and the angle should be exactly as they were when the dialog opened. Right now a user who experiments and then cancels silently keeps the half-made edits in the running program. That is surprising and makes it risky to try the dialog out.

Right now the Verlauf form takes the Einstellungen object in its constructor and keeps it in _oEinstellungen. The doc comment says plainly that edits act directly on that object as the sliders move, so Cancel does not undo them. btAbbrechen_Click only sets DialogResult to Cancel and closes, so any live changes survive.

The simplest fix that keeps the live-update behaviour is to take a snapshot when the dialog opens and write it back on Abbrechen. A working copy that is only committed on OK would be another option, but other code probably relies on the shared object changing live while the sliders move. So I keep that design.

The values the dialog edits are WallpaperVerlauf, WallpaperVerlaufFarbeVonAlpha, WallpaperVerlaufFarbeBisAlpha and WallpaperVerlaufWinkel. I'll store them in four private fields right after _oEinstellungen is assigned, before the controls are filled. I still need to check whether these properties have setters that repaint or persist, and whether the form's close box (X) takes the same path, since that bypasses btAbbrechen_Click. The doc comment must be updated to say Abbrechen restores the opening values.

A test should open the dialog with known values and change the check box and sliders through their handlers. Then it should invoke btAbbrechen_Click and assert that all four properties equal the originals. OK should still keep the edits.